Pay reference periods past the tax year end come out wrong. The re-enrolment calendar uses the overload of GetPayReferencePeriod that accepts periods beyond the year, such as weekly period 55 or a monthly period above 12. For the tax-aligned option, the dates it returns fall in the current tax year instead of the next one. The call can also report failure even when it did produce dates. Weekly period 55 aligned to the tax period should be tax week 3 of the following year. Aligned to the company calendar, it should run two weeks on from the company's week 53. In both cases the call should succeed.

Today, when the weekly period is past the year end and the periods are aligned to the tax period, the code works out the pay default date. It then calls GetTaxWMForNextYearFromPayslipDate with the next tax year's start, which turns that date into a period number within the next tax year. Next it sets blnPrevTaxYearChecked to false and passes that number to GetStartAndEndOfTaxPeriod. The comment says the point is to make the helper read the converted number as a plain period "in that year". The monthly branch does the same thing after stepping dtmPayDefaultDate on by vlngTaxPeriod - 1 months.

I think that reset is the bug. With the flag cleared, GetStartAndEndOfTaxPeriod probably reads the period against the current tax year. A converted week 3 then gives week 3 of this year, not of the next. With the flag left as set on this path, the helper appears to expect a period counted on past this year's periods. So I will keep the flag and add 52 to the converted weekly number, or 12 to the monthly one, before the call. That makes week 3 of next year reach the helper as 55, which is what it understands. I will replace the misleading comment so it says that, with the flag set, the start/end call counts the number on from this year's 52 weeks.

I could instead have taught GetStartAndEndOfTaxPeriod to take an explicit target year, or built the dates by hand from dtmTaxYearStart.AddYears(1). Both would spread the year-rollover logic into a second place, and the helper already handles the flagged case. Converting and then re-adding the year's length looks roundabout. Still, the conversion from a date is what gets the week right when the worked date doesn't line up with the raw vlngTaxPeriod, so I keep it and only change how the result is handed over.

The second problem is success reporting. GetStartAndEndOfPayPeriodMultiTaxYear returns a result, and at each multi-year call site that result is currently thrown away. These sites are the weekly company-calendar path, the monthly path above 12, and the non-RTI monthly path. I will assign it to blnOK so a failed lookup in the company calendar shows up to the caller, and a successful one is not lost. In the monthly tax-aligned branch nothing returns a status, so I will set blnOK to true after the start/end call. The weekly tax-aligned branch needs a look to confirm that blnOK ends up set there too.

For edge cases, a weekly number of 52 plus the converted week assumes a 52-week year on the tax side. The company calendar can hold a week 53, and that goes through the multi-year helper rather than this arithmetic. The monthly step with vlngTaxPeriod - 1 stays as it is. I should check that a period of exactly 53, or exactly 13 for monthly, converts to week or month 1 of next year and not to something off by one.

The test should pin down weekly period 55 on the overload with the trailing flag, for a company whose calendar has week 5 and week 53. With alignment 1 it should give 15 to 21 April 2017, two weeks on from a week 53 paid on 7 April. With alignment 3 it should give 20 to 26 April 2017, tax week 3 of 2017-18. Both calls must return true. The existing week 5 assertions should keep passing unchanged.